The managed wrappers for ROOT classes call their native entry points on Module1 through short names such as bfi, cqj, cqk, cqm, cqn and cqg. Nothing in a name says which C++ class or member it reaches, so the TFitResultPtr wrapper is hard to read and review. Shared helpers like cic and cif are reused across many wrappers, which makes it easy to call the wrong native function without anyone noticing. I want every call site to name the class and member it targets. Behaviour, signatures and the public managed API must stay exactly as they are.

Each of the three TFitResultPtr constructors (copy from another NTFitResultPtr, from a TFitResult, and from an int status) allocates 12 bytes through Module1.@new and builds the object in place by calling bfi. If that call throws, the memory is deleted; if anything else fails, base.Dispose(true) runs. The static members Class_Name, Dictionary, ImplFileLine and ImplFileName call cqj, cqk, cqm and cqn, and op_Assign calls cqg with the native instance and the right-hand side. Nothing is broken at runtime. The problem is that a reviewer cannot check that cqm really is ImplFileLine, or that bfi is the constructor, without looking it up elsewhere.

I am renaming the native declarations on Module1 to ClassName_Member names and updating every caller to match. For this class that means TFitResultPtr_Ctor, TFitResultPtr_Class_Name, TFitResultPtr_Dictionary, TFitResultPtr_ImplFileLine, TFitResultPtr_ImplFileName and TFitResultPtr_op_Assign. I considered two alternatives: leaving the short names and adding comments that map them, or adding descriptive aliases next to the old names. Both leave two sources of truth that can drift apart. Renaming at the declaration means the compiler flags any caller that was missed.

The three constructors already share one overloaded name, bfi, which is told apart by argument type: a TFitResultPtr pointer, a TFitResult pointer, or an int. So TFitResultPtr_Ctor has to stay a single overloaded name with those same three signatures, and overload resolution must not change. The 12-byte allocation, the delete-on-throw path and the outer Dispose stay exactly as they are; only the callee names change. Helpers that belong to TObject are shared across many wrappers, for example cic, cif and cih, which become TObject_AbstractMethod, TObject_GetDtorOnly and TObject_GetObjectStat. Those must be named after the class that declares them, not after each wrapper, and every wrapper that uses them (TSpline, TSpline3, TSVDUnfold and others) has to be updated in the same pass, or the build breaks.

The first test is a clean build of the whole project, since a missed rename shows up there. Beyond that, tests should check that each constructor overload still produces a usable instance. Class_Name and ImplFileName should return the same strings as before, ImplFileLine the same number, and op_Assign should still return a wrapper around the assigned result.